In the SFC editor, deleting a lone step or transition breaks the chart: the neighbour it was inserted with stays behind, so steps and transitions no longer alternate. Deleting a step or transition also leaves its embedded main, entry or exit action and transition objects orphaned in the project. Copy decides what is selected differently from Delete. Paste accepts elements where they cannot fit, such as a transition-plus-step pair after a transition. Delete and Copy should treat the same elements as selected and keep the chart well-formed. Deleted elements should take their embedded objects with them, undo should restore them, and Paste should refuse positions where the elements don't fit.

Today Delete builds its own list inline. It walks the selected cells and gathers the ids of the SFCInternalActionCell marks. It then takes SelectedElements, minus the marks and minus any step that is only represented by its selected entry or exit mark (IsStepOfMarkOnly). Inside one compound action it clears the mark attributes and then removes the elements. Nothing pairs a step with its transition, so deleting one leaves the other and the step/transition alternation is broken. Nothing removes the embedded objects a deleted step or transition names, so its actions and transition object stay behind as orphans. Copy uses IsElementSelected, and so does SFCRemoveUnselected through the adapter's cells. The two commands can therefore disagree about what is selected.

I want one definition that both commands use. I'll lift the mark gathering into a SelectedMarks property. I'll add SelectedElementIds, which starts from Delete's current filter and then adds partners. For each selected step or transition whose parent is a segment, I look at the element after it and the element before it. I keep those of the opposite kind, checked in that order so the following one wins. The first one is added only when neither candidate is already selected. That check runs against a snapshot of the original selection, not the growing list. It means a step whose preceding transition is selected does not also pull in the following one. Elements outside a segment, and branches, jumps and macros, are skipped. A step or transition with no matching neighbour adds nothing.

Copy then filters SelectedElements by these ids. SFCRemoveUnselected gets the id list instead of the adapter, and CanCopy becomes a count check. This keeps Copy, Delete and the clipboard's trimming in agreement, instead of asking cells whether they are selected. A partner that was never clicked has no selected cell, so a cell-based check would drop it from the copy.

For embedded objects, I'll run the SFC embedded-objects reference collector over every element about to be deleted. I keep only references that carry a Step or a Transition, since those are the objects the clipboard carries. I de-duplicate them by object guid with RefGuidComparer so a shared object is removed once. For each one I pick the attribute: the transition's Name, or the step's main, entry or exit action by RefType. Then I perform a RemoveEmbeddedObjectAction inside the same compound action, so one undo brings everything back. This runs after the marks are cleared, which probably keeps an entry action cleared through its mark from being collected a second time. That ordering still needs a look when a step and its mark are both selected.

Paste needs to know whether the clipboard's elements fit at the target position. I'll pull the "is the place after this element a step place" logic out of the index-based helper into a static IsStepPlaceAfter. The paste-position check can then reuse it. FindPastePosition will take the elements instead of a bool for action lists. CanPasteAt will read the clipboard selection rather than only testing data formats.

The tests should pin down the following cases. After copying a transition and a step, pasting is refused with a step focused, CanPasteAfter is false with the transition focused, and a forced paste leaves the element count at five. With object duplication on, deleting a lone step removes its transition too: the root names become Init, T1, Init and the embedded ACT object is gone. Undo then restores ACT as the step's main action and as an embedded object.